The test suite drives the game headlessly and covers the hive, but nothing exercises the evolve menu. Upgrading an alien and hatching a new one both spend player currencies, so a regression could silently corrupt a save. We want end-to-end tests that open the evolve screen as a fresh guest and check two things. Upgrading the first alien should raise its level, lower gold and spirits without letting either go negative, and update the slot label. Hatching should refuse without enough DNA or gold, and with enough should spend both and add an alien.

The file already holds a HiveTests class built on the Behind harness. That harness creates a guest, runs scripted "tap Controller.Method" and "wait N" commands, and exposes the rendered screen as lines. The evolve menu gets there from MainMenuController.EvolveButtonClicked, and from that point nothing is tested. The money paths are the risky part: the upgrade spends gold and spirits, and the hatch spends DNA and gold. I want a new AlienTests class next to HiveTests rather than growing the hive class. Both tests need the same setup, so a small static OpenEvolve helper makes a guest called "Tester", taps into the menu, asserts that LoadingManager reports SCENE_TYPE.EVOLVE_MENU_SCENE, and returns the EvolveMenuController.

For the upgrade, a fresh guest's first slot should read "Lv 1". AlienSlotButtonClicked takes a tk2dUIItem rather than coming through a plain tap, so I call it through b.Call with the AlienSlot's item. Then I tap PlateUpgradeButtonClicked and check that the name label shows "Strike", which tells me the right panel is up. I record gold and spirits before tapping UpgradeButtonClicked. Afterwards I assert that GetAlienLevelInfo("alien_1")[0] is 2, that both currencies dropped but stayed at or above zero, and that the slot label now reads "Lv 2". I don't know the exact costs, so I check for a strict decrease plus non-negativity rather than pinning numbers. That keeps the test stable if balancing changes.

Hatching has two refusal paths. With a fresh guest's DNA, tapping HatchButtonClicked should show "Not enough DNA.", which I dismiss with PopupMessageBox.ConfirmButtonClicked. Then I set DNA to 100 of each kind and gold to zero through ParseManager. The tap should now open the GOLD_SHOP popup, and DNA[0] must still be 100, since nothing is spent when the hatch is refused. This is the edge case I care about most.

The success path sets gold to 5000, taps again, and waits long enough for the hatch animation. Each DNA count must fall below 100. Gold must equal exactly 5000 minus Global.AlienCollectionData.GetHatchGoldCost(). I can use the exact value here because the cost comes from the game's own data.

To confirm an alien was actually granted, I sum index 1 of GetAlienLevelInfo over m_alienList. I expect 2 in total, which is probably the starting alien plus the new one; I should check the starting state to be sure of that number. No production code needs to change, just this test class.